When a drag over the article variant picture ends, whether by a drop or by leaving, the normal picture must come back in place of the drop image. Each handler restores it on its own today, so a new exit path could easily leave the drop image showing.

Right now the drop handler and `pictureBox_DragLeave` both call `handleEndDragOver` and then set `pictureBox.Image = _normalImage` themselves. `handleEndDragOver` resets the drag state and calls `Invalidate` only when a drag had actually been inside. The restore is part of ending a drag, but it lives beside the helper instead of inside it. I am moving that assignment into `handleEndDragOver` and updating its summary to say so. The favicons control handles its picture box the same way and gets the same cleanup.

I place the assignment after the `if (invalidate)` check and do not gate it on that flag. The flag only controls repainting. It probably does not reliably tell whether `DragEnter` swapped the image, and restoring an image that is already normal costs nothing. Any other callers of `handleEndDragOver` still need a look, because they will now restore the image too.

A test should pin down three cases: after a drag leave, after a successful drop, and after a drop that imports nothing, `pictureBox.Image` is `_normalImage`.